The register tests exercise the check register but nothing covers the savings register or the net worth calculator, so regressions there would go unnoticed. I want tests that drive these screens as a user would. For savings: adding, editing, deleting and transferring transactions, including the validation messages and the running balance turning red when negative. For net worth: summing the account balances, rejecting a non-numeric liabilities entry, and showing a negative result in red. A transfer should also be checked from the receiving account's side, so a bad transfer cannot pass unnoticed.

The existing tests in RegisterTests already have what I need to drive the forms without a real UI. There is a main form whose buttons I can press, a way to get the form that a press opens, and a Press helper that returns the message box texts raised along the way. That helper can also answer a confirmation prompt when I give it a reply such as "Yes". The check register test near the end of the class uses these to check validation text like "Please select time amount to generate the report by". So the savings register and the net worth calculator can be covered the same way, without any new infrastructure.

For the savings register, I open it from main.btnSavingRegister and check the seeded state. The account list should hold only "Rainy Day", the grid one amount of 1000, and lblTotalBalance the currency form of 1000. Those values come from whatever test data the fixture seeds, so I should confirm they match before relying on them. Then I add a debit and try a negative amount first, expecting "Please enter a positive number for the amount". After that I enter 250.5 under Withdrawal dated today. I expect "Transaction Added!", the grid showing 1000 and 250.5, and the total at 749.5.

The edit path matters most because of the sign handling. I select row 1 and open the edit form, then check that it carries over "Debit(-)" and "Withdrawal". I raise the amount to 1200 and confirm with "Yes". The total should become 1000 minus 1200, shown as a minus sign before the currency form of 200, and the label should turn Color.Red. A balance that silently showed a positive or parenthesised value would be caught here. Deleting row 1 with "Yes" should bring the grid back to the single 1000 entry.

Transfers involve two accounts, so I check both sides. A non-numeric amount such as "none" should give "Please enter a numeric monetary amount to transfer." A transfer of 99.99 "To" Bills should leave the savings total at 900.01. I then return to main and open the check register, select Bills, and expect 149.99. That means Bills probably starts with a cleared balance of 50 in the seed data, which I need to check rather than assume. Checking the receiving side ensures the transfer is written to both accounts, not just subtracted locally.

For net worth, lblAccountBalances should show 1119.75 as the cleared total across all accounts. This depends on the seed data and on the fact that each test starts from fresh state, since the savings test changes balances. Entering other assets but leaving liabilities empty should produce "Please Enter a number for Liabilities". With 5000 in other assets and 20000 in liabilities, the result is 1119.75 + 5000 − 20000, shown as a minus before the currency form of 13880.25, in red. Pressing btnReturn should make main visible again.

I use FormatCurrency in the expected values instead of hard-coded strings so the tests do not break on the machine's culture. The negative cases are compared as a "-" prefix plus the formatted absolute value, because that is the display these forms are meant to give. No production code should need to change unless these expectations expose a real bug.